The vs-computer match is not playable the way the game intends. The add-on button is wired to an explosion prefab instead of the laser guide. Pressing the repair button does nothing. Both tanks are built with bodies twice as wide as they are tall, where they should be square.

A full match against the computer should work from the pre-match shop to the end. This matters because that is the path the new end-to-end tests walk.

This file builds the scenes and prefabs the host uses. Three things in it are wrong for the vs-computer path. PlayerOneTank and EnemyTank both call Body with a size of new Vector2(2, 1), so the tanks are half as tall as they should be. I am making them 2 by 2. Probably that changes where shells hit the body and how the tanks rest on the ground. The turn test checks that the player's hp drops below 200 after the computer fires, so the hit area matters.

The AddOnBtnVsPC setup gives laserGuide the resource "Prefab/Explosions/TankExplosion". That looks like a copy-paste slip. It should be "Prefab/Warheads/LaserGuide", next to the Flare that is loaded just above it. I still need to confirm that the resource exists under that path.

The repair button is a HealthBtnVsPC with an Image, but nothing connects its Button's onClick to anything. Clicking it does nothing. I am adding a listener for repair.UseRepairKit directly. That matches how these scene builders wire behaviour in code, rather than relying on serialized events. The test helper Click now looks for an active, interactable button by name. So the button has to be live and hooked up, not merely present.

Tests should pin down several things. A repair-kit click should consume healthCrateInv and raise health. Using the add-on should spawn the laser guide, not an explosion. A whole turn cycle should land an enemy hit on the now-square player body.